The ViewLanraVexNews partial class files are cluttered with `using` directives for namespaces nothing in them references. These include DotNetNuke security, event-queue, mail, taxonomy and file-system imports. They obscure which dependencies each file really has and make the module harder to maintain. Trim each file's imports to what it actually uses, without changing behaviour.

This partial of ViewLanraVexNews imports several namespaces I believe are unused here: DotNetNuke.Security, DotNetNuke.Services.EventQueue, DotNetNuke.UI.Utilities, DotNetNuke.Services.Mail, DotNetNuke.Entities.Content.Taxonomy and DotNetNuke.Services.FileSystem. I am cleaning up imports across all the ViewLanraVexNews partials together. In other partials, trimming imports forces ambiguous names such as Constants and StringHelpers to be pinned with aliases declared inside the namespace block. In this file I only delete directives, and the remaining ones such as Journal, Localization and Tabs stay. Before deleting, I need to confirm that no type in the file resolves only through one of these namespaces. Extension methods are the tricky case, because they fail only at compile time and not in a simple search.

The check is a clean build of the module with no new errors or ambiguity warnings. A smoke run of the news view would confirm nothing at runtime depended on these imports. Since directives affect only name resolution, behaviour should be identical.